A Shader currently keeps no record of what it was built from: the file path and the vertex and pixel entry points. Generic shader code also has no way to reach the graphics manager that owns a shader. Both are needed so shared Shader code can work across backends, the null backend included, for example to rebuild or inspect a shader without knowing the concrete type.

Right now NullShader passes filepath, vertexEntryPoint and pixelEntryPoint straight to the Shader base constructor as three separate arguments. It keeps its NullGraphicsManager in a private _gfx field that the base class cannot reach. I am grouping the three creation inputs into one CreationParameters value, exposed on Shader as CreateParams. I am also adding an abstract GetGraphicsManager that each backend overrides. That way the base class can get both without downcasting. A single parameters object is better than more loose constructor arguments because it can be stored, compared and passed along as a whole. It also leaves room for more fields later without touching every constructor.

For NullShader, the override simply returns _gfx. The constructor already rejects null for gfx, so GetGraphicsManager never returns null. Every other backend's Shader subclass probably needs the same two updates, the new base constructor call and the override, so each needs a check. A test should confirm that a NullShader reports the path and entry points it was given through CreateParams, and that GetGraphicsManager returns the same manager instance.